Watchdog edits in the module configurator sometimes never reach the device. If I change the watchdog value and click back into the box before it has been sent, or change a field while a write is already in progress, the edit is dropped and the next read from the module puts the old value back. Loading a saved configuration also fails outright when the Watchdog element does not convert cleanly to a 16-bit number. Pending edits should always be sent, and the saved watchdog text should be loaded into the box as written. This applies to every module form and to the 8TO PWM fields as well.

Today Enter on the watchdog box sets Data.WatchdogState to Blocked and stores the current text in oldValue. Leave compares oldValue with the text to decide whether the user edited the field. The write routine sends each field marked Changed through mm.WriteDevice and sets it to Unblocked only afterwards. It loops while any state is still Changed.

I see two ways an edit gets lost. First, the user edits the box and leaves it, so the state is Changed. If they re-enter before the write runs, Enter overwrites Changed with Blocked and records the already-edited text as oldValue. On the next Leave the text matches oldValue, so the field looks untouched and the pending edit is probably discarded. Second, if a handler marks a field Changed while WriteDevice is running, the Unblocked assignment after the write wipes that mark. The loop condition the doc comment relies on can then never see it.

For Enter, I set oldValue to null when the state is already Changed, and to the text otherwise, before setting Blocked. Leave then sees a difference and keeps the edit, and I don't have to add another state or flag. For the writer, I move each Unblocked assignment ahead of building the buffer and calling WriteDevice. A Changed set during the write then survives, and the do/while sends it again, which is what the comment already promises. The doc comments on oldValue and on the write routine need rewording to match. The value sent is still read from Data just after the reset. I probably should confirm that the read path cannot refresh Data.Watchdog in that short window once the field is Unblocked.

On load, the Watchdog element goes through ReadElementContentAsInt and Convert.ToUInt16. Anything non-numeric or out of range throws, and the catch rethrows, so the whole load aborts. I read it as a string instead and put it straight into watchdogTxt. The box's own handling then deals with it the same way as typed input. I still need to check that setting Text on load runs that handling and updates Data correctly under the Paused rules.

The same pattern exists in the other module classes, so the Enter and writer changes go there too. In the 8TO module the PWM period, duty and default-duty boxes each index their state array from the control name, and they get the same null-on-Changed treatment. Tests should cover three cases. An edit, leave, re-enter and leave with no typing should keep the state Changed and still produce a write. A field marked Changed from inside a WriteDevice call should be written on a second pass and end Unblocked. A saved file whose Watchdog text does not fit a UInt16 should load without an exception, with that text shown in the box.